On Mono, printed cards lose text: libgdiplus places a string lower than its clip box, so the demo strip's "RenreRo Demo Version" line is clipped away and other labels lose their starts. Printed text should land where the card shows it, and the tests should demand the full text.

Today the demo-print test accepts only two "Demo" words on the page, and its comment excuses this: on Mono, libgdiplus prints the strip's line 0.28 of its y lower than its clip box, so "RenreRo Demo Version" disappears. The cause is in PrintPage. Under originAtMarginsIgnored it only translates by the margins and keeps page units, but on the printer libgdiplus places a string's origin in points while it lays out shapes and clip boxes in page units, a hundredth of an inch. The two disagree by a factor of 0.72. Inside the container I will set PageUnit to Point and scale by 0.72 before the margin translate. That way strings and shapes share one unit, and the existing translate and 100/96 scale still hold. The fix goes in both PrintPage paths.

Loosening the assertions further would only hide the fault. With the fix, this test should expect three "Demo" words and contain "RenreRo Demo Version" in full. The side tests should compare whole lines such as "PRINTED SIDE FRONT" and no longer only the last word. A bbox check should also pin a text's position to the margins plus its rectangle, within a point.